The "call" command in the Player script looks up the named method while searching for a receiver, then looks it up again by reflection each time the queued action runs. The method found during the search should be reused directly. This avoids the repeated lookup and keeps the check and the invocation consistent.

Right now the call branch builds a sequence of the target GameObject plus its components. It picks the first one whose type has a method named words[2] taking exactly one bool parameter for each word after the third. It then stores that object as receiver and throws the MethodInfo away. The act lambda calls receiver.GetType().GetMethod(words[2], types) again at invoke time. That repeats reflection on every run and splits the existence check from the call, so the two lookups could in principle disagree.

I plan to project each candidate into a tuple of receiver and method and take the first tuple whose method is non-null. The lambda then only calls call.method.Invoke(call.receiver, args). Because the value tuple is a struct, FirstOrDefault gives a default tuple when nothing matches, so the guard has to test call.method == null, not the tuple itself. The "no method" message and the argument parsing stay the same. A test should check that a method on a component is still found and invoked with the parsed bools, and that a missing method still produces the "no method" reply.